The deposit, check, transfer and credit-card payment controls each carry their own copy of the same steps. Each one checks that the reference number was entered and fires its "before pay" event so the screen can cancel. It then reads and validates the amount, builds a payment line on the payments screen and adds it. The copies already differ in small ways, and any fix has to be made four times. We want one shared path for these steps, with each control keeping only what is its own, and with no change to what the cashier sees.

The deposit control's pay handler does several things in turn. It reads the caption for the message title and stops with "Ingrese el número de la boleta de depósito" when pAutorizacion is blank, focusing rowAUTORIZACION. It raises BeforePayWithDeposit with a CancelEventArgs and returns if that is cancelled. It reads the amount from rowMONTO and, if LineaPago.MontoValido rejects monto * Rate against OriginalValue, it focuses rowMONTO. Otherwise it gets the frmPayments form, asks LineaPago.Nueva for a Deposit line and fills EMISOR and AUTORIZACION. It then adds the line and raises PayWithDeposit. The check and transfer controls repeat this almost word for word, and so does the card control.

I am moving the shared sequence into LineaPago. One helper, Falta, does the blank check, shows the message and moves focus. Another, Pagar, runs the before-event, the amount check, Nueva and Agregar, and returns whether a line was added. Besides the payment type and the events, the part that differs per control is how the new row is filled, so I pass that in as a callback that receives the row. Pagar returns false on cancel, on a bad amount and when Nueva yields null. That lets the after-event stay in the control, raised only when Pagar returns true, which keeps the old early returns.

The same pattern covers the check, transfer and card controls, and the catalog loading in the check and card constructors moves into a shared Catalogos. The amount is still read before Pagar runs. The before-event must still fire before the amount is validated. A test should cover four things: a blank authorization, which focuses the row and fires no events; a cancelled before-event, which adds no line; an amount over the balance, which focuses rowMONTO; and a valid deposit, which adds one line of type Deposit with EMISOR set only when a bank is chosen.